The pause menu does not compile. Its three message boxes ("Game quicksaved", "No quicksave found" and the "Are you sure you want to quit the game?" question on the main menu) go through a UI manager under a name that does not match the real class. The blank quicksave slot it builds also passes the wrong number of arguments to the save-file constructor. Until both are fixed, quicksave, quickload and exit cannot be used. The pause menu should build, show those messages and confirmations as before, and reset the quicksave slot to a correctly formed empty save.

PauseMenu reaches the message box in three places: after a quicksave, when a load is refused, and when Exit is pressed on the main menu scene. A load is refused when GlobalVariables.saveQueue is set or SaveManager says the quicksave slot is not loadable. All three calls go through UiManager.instance.ShowMessageBox. The manager class is spelled UIManager. It has a static instance set in Awake, an inst alias, and ShowMessageBox(string, bool yesNo = false). So these references do not resolve. I am renaming the three call sites rather than adding a UiManager shim, because a second name for the same singleton would only invite more drift. The quit question keeps passing true, so it still pops a YesNo box that answers through MessageBoxYesClicked.

The second problem is in the code that clears the quicksave slot, where save[Constants.quicksaveIndex] is set to a blank SaveFile. After the float force, the constructor expects exactly two int arrays, collectiblePages and collectibleFeathers, and then the bool ignoreNextMapCommandCamera. The blank save passes three empty int arrays before GlobalVariables.ignoreNextMapCommandCamera. Every argument from there on lands one slot too late, so the call fails to compile. Dropping one empty array realigns everything up to the List<Quaternion> at the end.

The full quicksave call further down builds a SaveFile from live data: Monster piglet IDs, player stats, monster data, difficulty, map type and the transform tuples. I am not changing it, but it is the same long positional list, so I should still check it against the constructor order, probably around the collectible fields too. If other files still spell the manager UiManager, they will fail the same way and need the same rename.

A test should confirm that PauseMenu compiles and that a cleared quicksave slot holds empty collectible arrays, the current GlobalVariables.ignoreNextMapCommandCamera value, and the current Constants health and shield values. It should also check that quicksaving shows "Game quicksaved", that loading with no loadable quicksave shows "No quicksave found", and that Exit on the MainMenu scene opens a yes/no box while Exit elsewhere returns to the main menu.